Updating the 7 Days to Die server always installs the public Steam branch, and it never installs uMod. The module already has settings for using the experimental beta and for installing uMod (a download URL and a compiler URL), but Update ignores them. Operators who turn these on still get a plain public-branch server. Update should honour those settings. With the beta enabled, it should install the latest_experimental branch. With uMod enabled, it should unpack the uMod archive over the install, replacing existing files, and put the compiler next to it as an executable.

Right now Update builds one steamcmd command line: force_install_dir to settings.Server.SteamCMDPath, anonymous login, app_update 294420 with validate, then quit. It waits for that process and returns. Nothing reads settings.Updates, so UseExperimentalBeta, InstallUMod, UModDownloadURL and UModCompilerURL have no effect. The fix for the branch is small. When UseExperimentalBeta is set, I add " -beta latest_experimental" right after the app id. Otherwise the command stays exactly as it is today.

For uMod, I return early when InstallUMod is false. When it is true, I use one HttpClient and stream the download URL straight into ZipFile.ExtractToDirectory with overwrite turned on. The archive holds paths such as 7DaysToDieServer_Data/Managed/uMod.dll, so it has to land over files steamcmd just validated, and the overwrite flag is required. I take the compiler's file name from the last segment of its URL rather than hard-coding one, so a differently named compiler build still works. Then I set the user, group and other execute bits on top of whatever mode the file already has. I use .Result to block. It fits the synchronous Update signature, although any HTTP failure will surface as an AggregateException.

Edge cases to keep in mind: the uMod archive must overwrite existing files, not fail on them. The compiler must actually end up runnable. A URL that ends in a slash would give a last segment ending in a slash, so the compiler needs a real file name at the end of its URL. I don't handle that case.

For tests, the existing update test becomes a theory that covers both branches. It checks that the BetaKey in appmanifest_294420.acf reads "public" or "latest_experimental" and that the server binary exists. The uMod test serves a zip and a compiler body from a local HttpListener on a free port. That means TestHost.FreePort has to become public. After Update, the test checks that uMod.dll was overwritten with the zip's content, that the compiler has the expected content and the user-execute bit, and that the host still starts afterwards.